The disc-catch animation keeps its end point in a local variable with an unreadable name, `wiedh`. Readers can't tell at a glance that it is the point the flying disc travels to: the hand model, a spot in front of the camera, or the catch's screen point on the held disc. The variable should get a clear, descriptive name. The animation's behaviour must not change.

In the eased animation step, `k` is a cubic in-out curve over `t`. The code first picks an end point. It uses `hand.handModel.position` when the hand model exists, and otherwise `cam.position + cam.forward * 0.6f`. When a held disc shows its catch on screen with `cz > 0.001f`, it overrides that point with `pl.cam.ViewportToWorldPoint` at depth 0.5. It then uses the point as the far end of a quadratic Bézier-like blend from `start` through `yanked`. All of that already works. The only problem is that the variable is called `wiedh`, which is unclear and hides its role, even though the nearby comments call it "the target".

I'll rename it to `target`, matching the comment's wording, and update each of its uses: the declaration, the override inside the catch-visible branch, and the inner `Vector3.Lerp(yanked, …, k)`. I'll leave `endscale`, `lookAt` and everything else alone, since nothing else in the method has this problem. `target` is a local, so no callers are affected. I should still check that the name doesn't shadow a field or another local in this method. No new test is needed, because behaviour stays identical. I'll do a quick play-through of a catch, with and without a hand model, to confirm the disc still lands in the same place.